After a place collection is restored from saved state, edits to its place list no longer raise change or Count notifications, so bound views go stale. Also, registering an alternative set stores the live list, and later edits silently alter the saved set. Both should behave independently and correctly.

Registering an alternative set calls DataCollection.Add(collection), which puts the very same ObservableCollection<Place> into DataCollection. Any later add or remove on the current list mutates the stored set as well, so sets are not independent snapshots. I'll add a copy instead, built with new ObservableCollection<Place>(collection). In the deserialization path a fresh collection is created with new ObservableCollection<Place>() and then assigned to ret.collection. Nothing resubscribes to its CollectionChanged, so after loading, the events handler and OnPropertyChanged("Count") never fire. The subscription logic probably lives only in the constructor path.

I'll pull the forwarding into a ForwardCollectionChanges helper that hooks this.collection.CollectionChanged, respects disableUpdate, and raises events plus Count. I call it right after the fresh list is created and again on ret once ret.collection is assigned. The constructor's existing subscription probably needs checking against the helper so it isn't doubled. A test should check two things. Mutating the list after SetExpandableCollection leaves the stored set unchanged. A deserialized instance raises change and Count notifications on add.